The one-line drawing composers decide which link taps to draw from a device's DevicePositionOnLink. The enum has two overlapping sets of names for the same positions: First, Intermediate and Last, alongside FirstOnLink, InMiddleOnLink and LastOnlink. These carry different numeric values, so a device tagged with one name is not matched by code that tests the other. Its link taps can then be wrong or missing. The duplicate First, Intermediate and Last members should go away. Every composer should then recognise first, middle and last devices through the one remaining set of names.

In this composer, one branch always adds the left tap. It adds the right tap as well unless the position is Intermediate or None. The switch then handles each position. First adds a left tap when the link's parent is a SubUnit, and then a right tap. Intermediate adds only a left tap. Last adds a right tap and then a left one. The comment says None draws nothing except as noted. The trouble is that First, Intermediate and Last (5, 6, 7) are separate values from FirstOnLink, InMiddleOnLink and LastOnlink. Wherever a device's position probably comes through the OnLink names, this switch falls through and the branch condition misjudges it. The result is wrong taps.

I could make the old names aliases of the OnLink values, but that keeps two spellings for one meaning. I would rather drop First, Intermediate and Last from the enum and let the compiler find every remaining use. This composer then tests FirstOnLink, InMiddleOnLink and LastOnlink, with the branch logic otherwise unchanged. The lower-case "l" in LastOnlink is odd, but it is the existing member, so I use it as it is. Another composer compares against Last and Unknown and switches on First, so it has to move over too. Any stored or serialized numeric values of 5 to 7 still need a look, since they would no longer map to a member.

A test should build devices at each position and check the tap list for each. FirstOnLink under a SubUnit parent should get a left tap and then a right tap, and under other parents only the right tap. InMiddleOnLink should get only a left tap, and LastOnlink should get a right tap and then a left tap. None should follow its own rule. The test should also cover the right-tap exclusion for InMiddleOnLink and None in the earlier branch.